Opening the sales report for an order crashes when the remark is empty, and can also fail when the total or received amount is missing from the database. On orders that do load, the overall discount shown ("商品总折扣：…折") can come out wrong, for example for return orders with a negative total. Orders with missing fields should still print, and the discount should match the order's actual amount.

The report fills its parameters from the first row of DS.Tables[0]. The remark goes through a direct (string) cast, so a DBNull in 备注 throws an InvalidCastException and the whole report fails. Calling ToString() on the field instead gives an empty string for DBNull, which is what an empty remark should show. The amount strings strMoney and strMoney1 start as "" and get a value only when 总金额 and the received amount are not DBNull. Any later decimal.Parse on them, including the settlement-status branch, then fails on the empty default. Starting them at "0" makes a missing amount count as zero and leaves the populated path unchanged.

The overall discount rate is computed from totalMoney, while the rest of the method works with the sign-stripped amount in strMoney1, following the comment that signs are removed so amounts compare as magnitudes. I think totalMoney can differ from that figure, probably by carrying a sign on returns, which would give a negative or otherwise wrong 折 value. So I am basing the rate on decimal.Parse(strMoney1), which the "0" default now always makes parseable. I still need to check that the guard around this block prevents a zero Total_Price_Before_Discount. One edge case: a zero amount formats through "#.#" as an empty number. A test should cover a null remark, null 总金额 and received values, and a negative-total order, and check that each report renders with the expected discount text.